The enum comments in this file still point readers at numbered facade files such as TandenFacade.29, .26, .8, .19, TandenFacade.2.cs and a "Rallavik TandenFacadeV3". Those file names no longer match the descriptively named partial files. The comments should name callers by method and by their current file, so readers can find the code they mean.

Two comments here explain where enum values come from. The one above IntegrationSystemEnum says the value 2 comes from the attachment pass of ProcessClaimResponses_V3, and that the other facade versions pass 2 and 1000. The one above SERequestResponse ties OK = 1 to the V5/V8 statistical visits. Both cite sources only by numbered file names (TandenFacade.29, TandenFacade.2.cs and so on) that the facade files no longer use. The related files are being given the same treatment, with references to TandenFacade.V3.GetMessage.cs, V6.ConnectivityAndGetMessage.cs and others. Stale pointers here would be the only ones left.

I'm keeping the substance of each comment and changing only how the source is located. The V3 pass now points to TandenFacade.V3.ConnectivityAndTestRoundTrip.cs. Instead of a list of old file names, the other versions are named by their _V6, _V8, _V5 and _V7 ProcessClaimResponses methods, which stay valid if files move again. The V7 statistical visit points to TandenFacade.V7.ReverseAndPreAssessmentRequests.cs. Before writing these, I'll check that those file names exist. The enum values stay exactly as they are, so there is no behaviour to test. A build and a search for leftover numbered names would be enough.